The coroutine in the buttonmove script has the meaningless name `abc`, so nobody reading Update can tell what it does without opening it. It needs a descriptive name, and the comment in Update should match, so the fading behaviour is easy to follow and maintain.

Update fades `lerpedColor` from blue to red when `Time.time % 2 >= 1`. It then calls `StartCoroutine_Auto(abc())` every frame, and the comment there notes that many of these coroutines can be waiting at once. The coroutine `abc` checks whether `lerpedColor` equals `Color.red` and, if so, lerps it back toward blue. The name says nothing about that, so I am renaming it `FadeAndBack` to describe the fade-and-return behaviour. The body, the public virtual signature and the per-frame start stay exactly as they are. I am also changing the Update comment so it uses the new name.

This is a pure rename. Because the method is public virtual, a subclass override or an outside caller of `abc` would break, so I still need to search the project for other references. I am deliberately not touching the many-coroutines-per-frame behaviour here. A test only needs to confirm that the script compiles and that the colour still fades the same way.